The comments field of a configuration parameter control should show the translated default text when the user has not edited it and no configuration item is bound. Today it stays on the untranslated value, because the lookup matches the wrong translation entry.

Today updateCommentsForConfigurationParameter searches Config.ConfigpkgTranslations for an entry whose TranslationId equals DefaultEntriesController.CommentsDisplayNameId and whose Value equals Control.Comments. That is the id of the comments display name, not of the default value. So the check probably never matches the default text the control actually holds. When it fails, Control.Comments is never replaced by Config.TranslatedDefaultValue.

I will compare against the literal "DefaultValue" id. The sibling controls are moving to the same string in their default checks, the ones for FileName, Value and Text. I could use a shared constant, but the other controls use the literal, so I will too. The guard on base.ConfigurationItem == null stays as it is, so text from a bound item is never overwritten. A test should cover three cases. With a "DefaultValue" entry whose value matches the current comments and nothing bound, the comments should become the translated default. With no match, or with an item bound, they should stay unchanged.